The progress-bar call that reports script-object creation carries a redundant cast in its progress ratio, which is noise for readers. Simplify the expression so it reads cleanly, while the progress value shown to users stays exactly the same.

The loop shows a progress bar titled "创建脚本对象" and computes its fraction as _curCount cast to float divided by allCount, also cast to float. allCount is clamped to at least 1 just before this, so division by zero is already handled. Once the numerator is a float, C# promotes the integer denominator to float on its own, so the second cast does nothing. It only makes a reader stop and wonder whether it matters.

I'll drop the cast on allCount and keep the one on _curCount. That cast is the one that matters: without it the division is integer division and the bar stays at 0, because each display happens before _curCount is incremented. Casting only the denominator would work too, but keeping the numerator cast is the usual habit. Nothing else needs to change. A check would confirm the ratio still moves through fractional values, for example 1 of 4 giving 0.25.